Pressing F to shoot sometimes does nothing. This happens on frames where no physics step runs, which is common at high frame rates. Every press made once the shot delay has passed should fire reliably. Also, the muzzle flash stays on after a shot and should turn off again.

Today the F key is read with Input.GetKeyDown inside FixedUpdate. GetKeyDown is true only during the frame the key goes down. FixedUpdate can run zero times in a short frame, so the press is missed, and a shot with counter already past timeDelay never calls Shootbtn. I'm moving the key check into Update, keeping the same counter > timeDelay guard and setting isWalk before Shootbtn. I'm not moving the counter increment, which stays in FixedUpdate. A separate flag set in Update and consumed in FixedUpdate would also work, but there is no physics reason to delay the shot, so handling it directly is simpler.

In the bullet-hole coroutine, Muzzleflash is set active and never cleared. I'll deactivate it after the one-second wait. The test should press F, run a single frame too short for a fixed step, and assert the fire clip, the muzzle flash being active, and the "We hit Backdrop" log.